Only the help-window test points the game's HTTP requests at a dead local proxy, and it does so by changing global state partway through. Every other test can reach the real network, so results depend on the machine. All game tests should run with no connection unless a test provides one.

Today the help-window test in the shell tests finds a free loopback port, releases it, and sets HttpClient.DefaultProxy to a WebProxy on that port. Later it listens there to play "the internet". Because DefaultProxy is process-wide, every test that runs after it inherits that proxy, and every test that runs before it goes out to the real network. So a test's view of the connection depends on test order. The setting belongs to the shared base, GameTest. A static constructor runs once, before any test class derived from it is used, and that fits a process-wide setting. Setting it in the instance constructor instead would pick a new port for every test for no gain.

I keep the port in a protected static proxyPort so a test can listen on it and act as the connection. The help-window test then drops its own setup and uses proxyPort. I also want its listener loop to end cleanly rather than fail with an exception when the listener stops: a cancellable accept that the test cancels and awaits before stopping the listener. That way the accept loop has returned before the listener on the shared port is stopped. The port is only probably free after release, which is the same risk the test already takes. What a test should pin down is that the connection check fails when nothing listens and succeeds once a test answers on proxyPort.